The designer treats the cell foreground, cell background and border colour properties as if their default were White. An unset colour then looks modified, and Reset fills in White instead of leaving it unset. "Not specified" should be the default, so untouched colours stay untouched and are not written out.

The ForeColor and BackColor properties declare DefaultValue(typeof(Color), "White"), and BorderColor in a sibling class does the same. The designer compares the current value against that attribute. It uses the comparison to decide bold display and serialization, and Reset uses the attribute's value. The backing fields probably start as Color.Empty, which means "no colour chosen, let the constant setting or template apply". If so, a fresh object shows every colour as changed and may serialize it. Reset also turns an unset colour into an explicit White, which would override the template.

I'll change the default to an empty string. ColorConverter turns "" into Color.Empty, so the attribute then matches the unset state. I'll keep the DefaultValue attribute rather than add ShouldSerialize/Reset methods, because the attribute is the pattern these classes already use. Other colour properties across the design classes probably need the same fix, and I'll search for every "White" default. A test should check that on a new instance ShouldSerializeValue is false for each colour property and that ResetValue yields Color.Empty.